The helper calls in our form constructors have names that say nothing about what they do, such as StaticHolder212, gil, aaun, zhp, aaeg, abst, adph, abno and afsv. DetailEditForm2's constructor, which checks a setting, shows a message and notice, and then sets one enabled flag on every child control, cannot be followed without opening each helper. We want these helpers to have names that describe their purpose, used consistently across every form that calls them, with no change in behaviour.

Right now DetailEditForm2's constructor gets components from StaticHolder212.Container and calls xvi(). It then compares AppSettings.gee with resource string 65 through AccessChecker.aaun. When that returns true, it shows a message box, calls StartupHelper.fon with two resource strings, and walks the child controls. Each child gets an enabled value taken from code table entry 762204, and a finally block disposes the enumerator if it turns out to be disposable. The logic is sound. The problem is that nearly every step goes through a helper whose name gives no hint of its job. The comment above the check even refers to the opaque StartupHelper.fon.

I'm renaming the helpers rather than inlining them into plain framework calls. Other forms, including the ChartReportForm and DockedGridForm constructors, use the same helpers for resource lookup, code table reads and combo filling, so a rename fixes all of them at once and keeps their shared behaviour in one place. PropertyNameResolver.gil becomes ResourceLookup.GetString and CodeTable.gho becomes CodeTable.GetInt. The enumerator and dispose helpers get MoveNext, GetCurrent, AsDisposable and Dispose names, and the comment now names ViewOnlyNotice.Show. I'm leaving xvi() alone for now because its purpose is still unclear to me.

The helper definitions have to be renamed as well, and every other call site needs updating, including the combo filling in the other forms. A pure rename has to keep argument order, the `== true` comparison, the `!= 0` conversion and the try/finally exactly as they are. Tests should confirm that the project builds and that, when the check is true, every enumerated control still ends up with the same enabled state. They should also confirm that the enumerator is still disposed when the loop throws, and that the combo lists keep their entries in the same order.